When the "process" command gets Arrow input that spans more than one record batch, only the first batch is processed and later rows are silently dropped. For JSON input, columns come only from the first row's keys, so a field that first appears in a later row is lost. Every input row and every field should reach the model evaluation.

Right now the Arrow-to-DataTable conversion builds columns from the schema. It then copies rows from the single batch it was handed, and never asks the reader for more, so a stream written as several batches yields only the first batch's rows. The fix is to keep copying while the batch is non-null, fetching each next one with reader.ReadNextRecordBatch(). The schema is shared across batches, so the column setup does not change. The JSON path has a similar problem: it takes firstElement[0] and adds one object-typed column per property. If the first row lacks soil_depth but the second has it, that column never exists and the value is discarded.

I'll enumerate every row element and add a column only when Columns.Contains says it is missing. This keeps the first row's keys first in order. I'd rather not infer types here, since the columns are already typeof(object). The row-building code after that probably needs a look, to confirm that a row missing a key leaves its cell as DBNull, so the model sees the value as missing. The test should write one row per Arrow batch and expect both results. It should also send JSON whose first row omits soil_depth and check that the second row still uses it.